Enums across the analytics code name their "no value" member inconsistently: SortDirection uses Original, calendar frequency uses Unknown or Undefined, capabilities use Undefined. The "no value" member should be called None throughout, so that callers and readers see one name for the same idea.

In this sorter, both switches branch on SortDirection.Original. That branch copies values in input order without sorting, in both the pair-based method and the sort-instruction method. The name is part of a wider inconsistency. Other enums use Unknown or Undefined for their "no value" member, and the sort enum uses Original. The plan is to standardise on None everywhere. I rename the member instead of adding a None alias next to Original, because an alias would leave two names for one state and keep the confusion going.

Once SortDirection.Original becomes None, every reference has to move with it. In this file that means both case labels. Elsewhere it includes SortCalculationTask's description switch and the checks in SortAnalysis. The behaviour stays as it is: None still passes values through in input order. A test should confirm that None output keeps the input ordering in both sorter methods, and that SortAnalysis still reports "Referenced series has no direction set". The comment saying "Original emits…" probably needs updating as well, and any persisted settings that store the member name by string still need a look.